Some ship types on offer in the create-game menu lack the parts their own ship code expects. On the carrier, opening or closing the hidden door does nothing because the poster, ramp and switch are not there. The biscuit delivery ship's cargo bay has no crates, so the supply count never shows. The destroyer's hull mesh is never bound, so it cannot be hidden while the scientist works the sensor dish. These ships should behave as their own code intends. The door should tilt open and closed with its switch, one crate should appear per unit of supply, and the hull should hide and reappear with the dish.

The prefab builder makes every ship through Ship<T> and then adds extras per type where needed. The outrider and the fluffy ship get a helper, but the carrier is built bare. The shared ship setup fills in the turret points, the interior and the engineering parts. It never assigns ExteriorMeshRenderer. FluffyShip only attaches the biscuit bomb. Each type's own logic then reads fields that are null or empty: the carrier's secret door parts, the fluffy ship's CrateRenderers, and the hull renderer the destroyer toggles for its sensor dish.

For the hull, the cleanest place is the shared ship setup, right after the turret points. Every ship has an Exterior, and the renderer is a generic concept, not something special to the destroyer. I'll bind ExteriorMeshRenderer to a "Hull" MeshRenderer child of the exterior. Putting it in a destroyer-only helper would leave other ships with a null renderer that other code may probably also touch.

The carrier needs its own helper, following the Outrider and FluffyShip pattern, wrapped around its Ship<PLCarrierInfo> call. The poster has to sit under a hinge object, because the code rotates SecretPosterRotRoot, and the poster's BoxCollider is what a look opens. The ramp is a separate object under InteriorStatic. The switch reuses the Lever helper with a "SwitchON" clip, which is played forwards to open and backwards to close, and it needs a collider of its own. I'll place these aft to starboard at fixed local positions so they don't overlap each other.

For the fluffy ship, the comment should note that FBCrateSupplyMax is 32. I'll create 32 crate renderers under InteriorStatic, laid out in rows of 8 by index, so index order matches fill order. The ship code probably enables the first N renderers for N units of supply, so the count must match the maximum exactly. An array that is too short would overflow, and one that is too long would leave stray crates showing.

The test should cover all three types. On the carrier, sending SetSecretDoorIsOpen true should rotate the hinge and the ramp and set the switch clip speed to 1. Sending false should bring the hinge back near identity and set the speed to -1. On the fluffy ship, enabled crates should equal FBCrateSupplyMax at start. After setting FBCrateSupply to 5 they should drop to 5, and those 5 should be the first five. On the destroyer, entering the sensor dish should disable the hull renderer, and leaving re-enables it. Leaving only works once the 0.2 s hand-over delay has passed. Every run should also log no errors.